The test files' comments say which tracker issue each test came from ("Issue 5: …", "Issue 18, redeploy: …", "Issue 8: …"). Those numbers say nothing to a reader of the code and go stale as work moves on. The comments should describe only what is tested, by game feature (G2, G3 and so on), with no issue numbers.

In HangarTests the header comment opens with "Issue 5:" before it lists sign-in (G2), pilot name and avatar (G3), daily reward (G7), settings (G8), account restore (G14) and exit (G18). Further down, the redeploy block inside the battle test is introduced with "Issue 18, redeploy:". Another test file's header begins the same way with "Issue 8:" before chat and friends (G12), parties (G13) and the solo battle (G9, G17). The G-numbers already say what is covered. The issue numbers only record where the work came from, and that belongs in version control, not in the code.

The fix is to drop the prefix and capitalise the next word, so each comment still reads as a sentence: "Sign-in (G2)…", "Redeploy: the mech is lost…", "General chat and friends (G12)…". I'm not rewording anything else. The timing notes and scenario descriptions stay exactly as they are. Other test files probably carry similar "Issue N" prefixes, so I should search for them rather than assume these are the only ones. This is a comment-only change, so behaviour stays the same and no new test is needed. The suite only needs to compile and pass as before.